On the friend sub-account screen, the account name label should show in the system font. When the label does not have a system-font label component yet, the screen can fail to add one and then errors out while setting it up. The component should be added the first time and reused when the screen is opened again.

The setup finds "text_account" under nameInput, gets its UILabel, and fetches or creates a UISysFontLabel with the null-coalescing operator. UISysFontLabel is a Unity component, so it is a UnityEngine.Object, whose "missing" state is reported by Unity's overloaded == operator. The ?? operator skips that overload and only checks for a real C# null. When GetComponent hands back a placeholder that only equals null through Unity's check, which probably happens at least in the editor, ?? treats it as present. AddComponent never runs, and setting AppleFontName or color on that placeholder throws.

I am replacing the coalesce with an explicit == null check followed by AddComponent. That goes through Unity's null semantics, and reuse still works as the comment above promises. The rest of the setup stays as it is. A test should open the screen on a label with no UISysFontLabel and confirm that exactly one is added and configured. It should then open the screen again and confirm no second component appears.